The date input control has some untidy code: a date is initialised even though the parse call always overwrites it, and the calendar button handler keeps a dialog result that is never read, plus a couple of single-use locals. This draws compiler warnings and makes the code harder to read. Tidy it up without changing behaviour.

In the Japanese-era conversion, dt is set to new DateTime() and then passed as the out argument to DateTime.TryParseExact. The out parameter is always assigned by that call, so the initialiser does nothing. A plain declaration is enough, and the parse with "ggyy年M月d日" and the "yyyy/MM/dd" output stay as they are.

In the handler that opens GregorianDateForm, the screen point p is used only once, to set frm.Location, so I put the PointToScreen call straight into that assignment. The result of ShowDialog is stored in result, but nothing reads it. I call frm.ShowDialog() on its own and pass frm.GetSelectedDate() directly to SetDateTime, keeping the same order: show the dialog, then read the date, then apply it. The pre-selection through DateTime.TryParse of StrDate stays the same. No other file is affected. An existing check that era text parses to the same "yyyy/MM/dd" string, and that picking a calendar date updates the fields, should still pass without any change.